Two local variable names in the low-level HTTP connection code mislead readers. In the multipart form-data writer, a flag called `first` is actually true for every part after the first. A comment has to apologise for the name, which invites mistakes when someone edits the separator logic. In the 403 SSO retry path, the ticket is held in a one-letter variable `t`, which is hard to search for and read. I want both renamed to names that say what they hold. Behaviour must stay exactly the same.

In SendMultipartFormData the loop sets a boolean to false before the first part. At the top of each iteration, if the flag is true, it writes a "\r\n" separator, and then it sets the flag to true. So the separator goes before every part except the first. The logic is right, but the variable is named `first`, which reads as the opposite of its meaning. The existing comment even starts with "Despite its name". I'm renaming it to `partWritten`, which describes the state directly: a part has already been written. That lets the comment drop the apology and just say when the separator is added.

I considered inverting the flag instead, starting at true and calling it `isFirst`. That would mean flipping the condition and the assignment too, which is more churn and more chance of a slip. A pure rename keeps the control flow as it is. The edge cases don't change. With an empty array nothing is written. With a single part no separator is written. With several parts there is exactly one separator between each pair of neighbours. Each part still gets its Boundary assigned, its headers serialised, and its content copied in the same order.

In the web-exception handler, the SSO branch for a 403 calls SSOTools.GetTicketInformation and stores the result in `t`. It then either raises the call-error event when the result is null, or passes `t.value` to sessionInformation.setTicket and retries. I'm renaming it to `ticket` at its declaration, the null check and the setTicket call. Both variables are method-local, so nothing outside changes. A test that posts two or more multipart items could check that exactly one CRLF appears between parts and none before the first.